The scene fixtures for Boss 02 and Boss 03 do not match how these bosses behave in the game. Both fixtures start out damageable, though each boss should only take hits once it has arrived. Boss 03 also sits at a spot that is not on its sway path. Its Animator has no charging or attacking clips, so the ground-blast Attack event and the second-phase Shoot events never fire under test. I want both fixtures to start invulnerable. Boss 03 should be placed at the height of the player's fire, and its animation events should be wired so tests exercise the real attack flow.

Right now Boss02Prefab builds the boss at (-30, -7.5) with its jumping wheel and hit relay, and leaves canTakeDamage at whatever the component defaults to. Boss03 is built at (0, 8) with its timings, phase threshold, base and hit relay, and also leaves canTakeDamage alone. Its Animator gets no clips at all. In the game these bosses probably flip canTakeDamage on themselves once they arrive. If the fixture starts them damageable, a test can land hits during the entrance, which hides bugs in the arrival logic. So I set canTakeDamage to false on both, before their hit relays are wired, and let the boss code be what enables it.

For Boss 03 the position matters too. Its sway runs from x 4 to 20 at the height the player fires at, so I start it at (12, 2.5), which is the middle of that range, instead of (0, 8). The charge and shoot behaviour is driven by animation events, not by timers. The boss waits on the Attack event from its charging clip and on Shoot events while attacking in phase two. Without those clips the fixture can never get past charging, and tests would stall or quietly skip the blast. I add a 1-second "Charging" clip with Attack at its end. I also add a 0.5-second "Attacking" clip with Shoot at 0.5, gated on the "Phase" parameter being 2, using the existing Clip and AddClip helpers. I should still check that the Animator parameter really is named "Phase", and that the state names match what Boss03 plays.

Tests should pin down a few things. A hit before arrival does no damage, and one after arrival does. The Attack event spawns the ground blast at the end of the charge. Once phase two is reached, Shoot fires on each 0.5 s cycle. Edge case: the "Attacking" clip must not trigger in phase one.